The shared device-type and gender-preference enums are being reworked: phones are now told apart as Android or iOS, and "no gender preference" is renamed. The quick-dial dialog must keep working. It should hide disallowed call types on phones and default to no gender preference.

Today the dialog hides disallowed audio and video buttons when `ApplicationSettings.DeviceType == DeviceType.Mobile`. On other devices, per the comment, the buttons stay visible but disabled. Once the enum has no single mobile value, the clean equivalent is to test for either Android or IOS. I considered adding an "is phone" helper, but I keep the check inline for now. Any device type that is neither Android nor iOS still takes the other branch. I also need to check whether this file's usings clash with Xamarin.Essentials' own `DeviceType`. Other files needed an explicit alias for that.

The gender list is still built from every `GenderToCallEnum` value on each Show, so renamed members flow through on their own. Only the default selection has to move from `Ignored` to `NoPreference`. `FirstOrDefault` would quietly give null if that value were missing. A test should check that `SelectedGender` is non-null and equals `NoPreference` after Show. It should also check that disallowed buttons are hidden on Android and iOS, and visible but disabled on other device types.